Host persistence misbehaves around device tokens and errors. When a host registers the device token it already owns, its own host entry gets deleted instead of kept. The token-transfer path removes the device reference for the wrong host record. Persistence errors also carry no message. Registering the same token again should leave the host intact, another host taking the token should replace the previous owner, and session-conflict errors should say which host failed.

Right now HostPersistenceError stores its text in errorText and exposes it through Data0, but its constructor never passes that text to the base exception. So Message is only the generic default text, and a caller catching the error, such as a test checking that the host id appears, learns nothing. Chaining the constructor to base(data0) fixes this and leaves Data0 unchanged. In the token-reassignment branch, once the token is known to exist, the code calls RemoveDeviceHostReference(updated). The reference to drop, though, is the one keyed by host.DeviceOS and host.DeviceToken, the existing record. So I pass host instead, which lines up with the Host overload of that helper.

The larger bug sits in the device-registration path. findDeviceHost returns whichever host currently owns the token, and any result is treated as a different owner that must be deleted. When the owner is hostId itself, re-registering deletes the very host being updated. I add the check optionHostId.Value != hostId and fix the misleading comment to match. A test should pin down both outcomes. Registering the same token twice keeps the host and its ownership. A second host registering the token replaces the first. It should also check that a stale-session AddHost throws with the host id in Message.